Two small style cleanups. The startup log line has a `$` interpolation prefix on a string literal that holds no placeholders, which is misleading and flagged by analyzers. The item-picker check does a type test followed by a separate cast. Tidy both without changing any behaviour.

The log call in the startup code builds its message from several pieces. One of them is a plain "Y=" literal marked as an interpolated string, even though it contains no braces. The ternary that picks between the save-file tech speed text and the configured percentage sits outside that literal, joined with +. So the `$` does nothing, and it suggests an interpolation that isn't there. I'll drop the prefix and keep the concatenation. The neighbouring `$` pieces really do interpolate, including CreditPerMinute formatted with 0.##, so they stay as they are. The logged text should come out identical.

In the item-picker patch, `curType is int` followed by `(int)curType` tests the type twice. A declaration pattern, `curType is int type`, binds the value once and reads more cleanly. The semantics stay the same: null or non-int values still fall through and filling proceeds, and only a readable int other than 1 returns early. No test is really needed. At most, check that the log output and the picker behaviour for currentType values of 1, 2 and a missing field are unchanged.